Under Mono, the sort-setting dialog (FrmSetSort) and the column-setting dialog (FrmSetCol) show blank name cells when a column's header is Chinese, which is the case on all of our screens. The user sees tick boxes and sort choices with no label, so they cannot tell which column each row stands for. The names need to be drawn in both dialogs at their normal font. The existing tests of both dialogs should also fail when the names are missing, so that the bug cannot come back unnoticed.

The test grid's columns use their plain names as header text, such as "code". Both dialogs list those names in MainList, and the tests only check what the dialogs do to the data: the sort string, the row order, the visible flags and the display order. Nothing checks that a name actually appears on screen. A Latin name renders fine under Mono, so the suite passes while the real screens, whose headers are Chinese, show empty cells.

The cause is the row height. Both dialogs set MainList.RowTemplate.Height to 21. Under Mono, a text cell draws no line that it cannot hold whole, and a line of Chinese in the dialog font is taller than a 21-pixel row leaves room for. So Mono draws nothing at all, instead of drawing the text clipped. The fix is to make the rows 23 pixels tall in FrmSetCol and in the sort dialog, and to note the reason at each place so nobody shrinks them back. Other fixes are possible: a smaller font, custom cell painting, or auto-sized rows. Each touches more code, changes how the dialog looks on Windows, or depends on Mono's autosizing. Two extra pixels is the least intrusive change.

For the tests, I first give the "code" column a Chinese header, "编号", in both dialog tests, so they exercise what the real screens do. Then, while each dialog is open inside the existing Dialog callback, I measure whether anything was drawn. A small helper will do this. It finds MainList on the open form and gets the display rectangle of row 0 in the "text" column. It calls OnPaint through the existing Call reflection helper onto a bitmap the size of the list. Then it counts the pixels inside that cell whose brightness is below 0.5. The assertion is simply that the count is above zero.

Several edge cases need care. I skip the cell's top and bottom pixel rows so horizontal gridlines don't count as ink. The vertical border may still fall inside the range, so I should check that a blank cell really counts zero, or the test proves nothing. The first row may be the selected one, but its selection colour, the light orange (255, 213, 141), has a brightness well above 0.5, so it is not counted as ink. In the sort dialog, the first row is the code row, as the test's own comment says. In FrmSetCol, I need to confirm that row 0 is the column I renamed. If it is not, the check runs on a Latin name, which renders at either height. The paint has to happen while the form is still open, which is why the measurement sits inside the callback and the result is only asserted after the dialog closes.

What the tests should pin down is that, with a Chinese header, the name cell of each dialog's first row receives dark pixels when painted. The existing assertions about sorting, visibility and order stay as they are, and they confirm that the taller rows change nothing about behaviour.